Several names in the anti-theft reader connector say something other than what the values are, which makes the code easy to misread. The relay setter takes its value under a name that suggests a power level in dBm, although it is a relay status. The tag-inventory parsing walks a byte buffer with a cursor called `ii`. The card-read calls use vague names like `value`, `resCode` and `resCode1` for the password buffer, the error output and the call result. I want these names to match their meaning, with no change in behaviour.

Right now `SetRelay` takes a `byte powerDbm` and passes it straight to `_wrapper.SetRelay`. It looks like it was copied from the power setter just above it, which logs and sends a `MessageType.SetPower` status. The relay method logs "Setting relay" and reports `MessageType.Relay`, so the byte is a relay status, not a power figure. Anyone reading the signature would think they need to pass dBm. Renaming the parameter to `relayStatus` fixes the signature without touching what is sent. I still need to check callers for named arguments (`powerDbm:`), because those would stop compiling after the rename.

The inventory parsing loop uses `ii` as a byte offset into `epc`. It stops when `ii > tnum - 1`, reads the length byte `cbyte = epc[ii]`, and takes the EPC substring from `ii * 2 + 2` with length `cbyte * 2`. It then moves forward by `cbyte + 1`, plus one more byte for `ReaderType.I5` and `ReaderType.UHFG4`. Because the loop counter is `i`, the name `ii` makes it look like a second loop index. Calling it `offset` says what it is: a position in the raw buffer, advanced record by record. The existing comments already describe it as a position, so I only need to change the identifier inside them.

Both `ReadCard_G2` calls, the user-memory read in the loop and the TID read below it, pass an 8-byte array named `value` in the slot that is probably the access password; it stays all zeros. They also pass `resCode` by ref, which the wrapper fills with an error code, while the return value is what gets checked against zero. In the loop the return is called `resCode1`, which is easy to confuse with `resCode`. I'll name these `password`, `errorCode` and `readResult`, and use `password` and `errorCode` for the matching locals in the TID read. In the TID path the same array is also passed to `CardDataMessage`, so that argument gets renamed too.

I'm keeping this a rename only, not touching the logic. Someone might want to tidy the loop, for example by computing `code.ToByteArray()` once instead of twice per call, or by moving the I5/UHFG4 adjustment into a helper. Those changes carry some risk of shifting behaviour in the offset arithmetic, and the goal is readability, not restructuring. A plain rename is easy to review. Everything else stays as it is: the calls, the bank 3 / address 0 / 9-word user-memory read, the 17-byte ASCII decode, the `wordCount` of 4 for TIDs, and the empty-string entries that keep `userMems` aligned with `list`.

Edge cases are limited because the compiled behaviour should be identical. The one I need to watch is the renamed locals. The loop now declares `password` and `errorCode` inside its body, and the TID method declares its own `errorCode`, `password` and `buff`. These live in different methods, so I expect no clash, but I'll confirm that no `password` or `errorCode` is already in scope in either method.

Tests should show that nothing changed. A parsing test with a crafted `epc` buffer and `tnum` should give the same code list for a standard reader and for I5/UHFG4, where the extra trailing byte is skipped. It should also show that `userMems` stays index-aligned when a user-memory read fails. A relay test should confirm that the byte given to `SetRelay` reaches the wrapper unchanged and that a `MessageType.Relay` status is sent.